The link that opens a report screen is built in two places: once in the function that looks up a single screen, and once again by hand in the sign-in page's menu. Each copy encodes the access rights, menu id, screen id, menu path and report id itself. If one copy changes, the other drifts. The menu links and the single-screen link should always come out identical.

In this class, the single-screen lookup takes the first row from FnGetScreens. It builds StrUrl by joining "link" with a query string of ACR, MID, SCR, MPT and ReportId, each passed through HttpUtility.UrlEncode. The sign-in page's menu loop builds the same string for every row when it sets each anchor's HRef. Nothing keeps the two copies in step, so a change to the parameters in one place could silently break the other.

I will move the expression into a public FnScreenUrl on this class that takes a DataRow from FnGetScreens. The lookup will call it, and so will the login page through a clsUIFunctions instance. Once the login page no longer encodes anything itself, it no longer needs its Imports System.Web. The expression stays exactly as it is, so the output should not change, including how DBNull columns behave under the string concatenation. A test should feed the same screen row to both paths and check that the strings are equal. It should also pin down the parameter order and the encoding of a menu path that contains spaces or ampersands.